When the auto-export setup form is in a locked state, the OK button should stay disabled. Today it can be re-enabled just by interacting with the image or Excel export controls. Browsing for a folder, clearing a folder, or toggling either auto-save checkbox can turn OK back on, so a user can confirm settings the form meant to refuse. The form should keep OK off for as long as setup is locked, whatever the user does with these controls. The existing folder-required rules should keep applying when setup is not locked.

The form already tracks a lock through the `setupLocked` field. That field is set elsewhere in the form, and I still need to confirm exactly where. The event handlers that recompute the OK button don't consult it. Each handler passes its own local condition to `LockOkButton`. The two browse handlers pass a plain false. The two clear handlers pass whether the matching checkbox is still checked. The two checkbox handlers pass "checked and folder text empty." In every one of these cases the lock state is ignored, so any click or toggle can unlock OK even when setup is supposed to be locked.

The simplest consistent fix is to OR `setupLocked` into the argument at every one of these six call sites. Each local rule stays intact, and the lock becomes an override. Another option is to make `LockOkButton` itself honour `setupLocked` internally. The comments say the method also runs a fuller completeness check when its argument is false, but I would want to read its body before moving the lock into it. Other callers may rely on it behaving without the lock, and keeping the decision at the call sites makes each handler's intent explicit. I also need to look for any other callers of `LockOkButton` in the form, for example whatever runs on field updates or when the lock itself changes, and make sure they agree.

For tests, I want to set `setupLocked` to true and then run each of the six interactions: browse for an image folder and an Excel folder, clear each one, and toggle each checkbox on and off with and without a folder. After every one, OK must stay disabled. With the lock off, the current behaviour must hold. Clearing a folder while its checkbox is checked leaves OK off. Browsing hands off to the full check. Checking a box with an empty folder forces OK off.